Several account figures are wrong. The "90+ days" ageing bucket only counts invoices issued 90 to 120 days ago, so anything older drops out of ageing entirely. The paid amount on an invoice still counts cancelled transactions. The list of an account's unallocated payments picks up expense transactions from other accounts. The account's unallocated payment total is inflated whenever one payment is split across several invoices. Ageing, invoice balances and account balances need to agree, with every overdue invoice counted once, cancellations ignored, and each payment counted once and only for its own account.

I have four queries to fix, and each has its own bug. In the ageing switch, the `days90plus` case sets `Date` to now minus 90 and `Date30` to 30 days before that. Its WHERE clause has `IssueDate<=@StartDate AND IssueDate>@EndDate`, so the bucket is a 30-day window shaped like the others. The comment even describes it as (now − 120, now − 90]. An open-ended "plus" bucket should have no lower bound, so I'll drop the `IssueDate>@EndDate` condition and rewrite the comment to say it covers everything on or before now − 90. I'm leaving the `Date30` assignment alone. I still need to check how `@EndDate` gets bound further down in that case. SQL Server accepts a parameter the text never uses, so a leftover binding is harmless, but I want to be sure the shared code after the switch doesn't depend on it.

The invoice paid-amount query joins `SxInvoiceTransaction` to `SdTransactions` and filters on `IsPayment` plus the payment-or-non-commission-expense group. Its comment openly says cancelled transactions are not filtered out. The ageing query already requires `SdTransactions.Cancel_TransactionID IS NULL`, so a cancelled payment currently lowers an invoice's balance while the ageing side ignores it. I'll add the same condition and change the comment to say cancelled transactions are left out. The OR group is already parenthesised, so the new AND sits outside it, which is what I want.

The unallocated-payments listing has an operator-precedence bug. It reads `AccountID=x AND PaymentTypeID IS NOT NULL OR (expense...) AND ReservationID IS NULL AND Cancel_TransactionID IS NULL`. AND binds tighter than OR, so the expense branch carries no account filter. Any uncancelled non-commission expense with no reservation, from any account, ends up in the list. The branch also hardcodes `6` where the other query uses `(int)Enums.ExpenseTypes.Commission`. Bracketing the OR would fix the account leak. But the balance query later in the file says explicitly that only payment-type transactions count and expenses are not part of that total. The list and the total should describe the same set, so I'll drop the expense branch entirely and keep `PaymentTypeID IS NOT NULL` with the other conditions ANDed. That also removes the magic number.

The unallocated balance query computes `SUM(SdTransactions.Amount) - ISNULL(SUM(SxInvoiceTransaction.Amount),0)` across a LEFT JOIN to the allocation table. A payment allocated to three invoices produces three rows, so its amount is summed three times. The listing avoids this with `SUM(DISTINCT ...)`, but that trick breaks when two distinct payments share the same amount, and it isn't a per-row fix for a total anyway. I'll pre-aggregate allocations per `TransactionID` in a derived table `alloc` and join that. Each transaction then appears at most once and its `Amount` is summed once. I'll move the `SdInvoices as inv` join inside the derived table so its shape stays as close as possible. I still need to read the rest of this WHERE clause and any GROUP BY, because anything outside that references `inv` would no longer resolve and would have to move into the subquery or be rewritten.

Edge cases: a payment with no allocations gets a NULL `Allocated` from the LEFT JOIN, and the outer `ISNULL` already handles that. Other callers of the ageing buckets may add them up to an account total. Widening 90+ will change those sums, but that is the correct result, since older invoices were previously dropped.

For tests, I want a few fixed cases. An invoice issued 200 days ago should appear in 90+. An invoice exactly 90 days old should stay in 90+ because of `<=`. A cancelled payment linked to an invoice should not reduce its paid amount. An expense transaction on another account should not show in this account's unallocated list. And a single 100 payment split 40/60 across two invoices should give an unallocated balance of 0, not 100.